In PrintService.RunUsbAsync, the parameter holding the serial of the printer a job is meant for is named `serial0`. That name is unclear and leaks into a user-facing wait message ("…not " + serial). Rename it so the code states plainly that this is the wanted printer's serial. Behaviour and message text must not change.

RunUsbAsync takes the target printer's serial as `serial0`. It uses it in three places. It compares it case-insensitively with `_cfg.PrinterSerial` to set `mine`. It passes it to `OnCable` to find the matching device among `ListUsb()` results. And it appends it to the `why` text when the cable holds a different printer. The trailing zero suggests an index or a first-of-many value, which it isn't, so anyone reading the mismatch branch has to trace back to learn what it means. Calling it `wanted` makes the contrast with the devices actually found on the cable obvious.

This is a pure rename of a private method's parameter, and it is passed positionally as far as I know. Callers should not need edits, but I'll confirm there are no named-argument call sites using `serial0:` before renaming. Nothing in the logic or strings moves. A test should pin down that the "another printer" message still ends with ", not " followed by the requested serial, and that `mine` still matches case-insensitively.